The code has needless clutter in a few places. Several audio calls pass a clip's name through a redundant `.ToString()`, and FireCracker keeps a misspelled one-use local for the Food component. This is a cleanup: tidy these up across the gameplay scripts, and keep behaviour exactly the same.

Every sound call here uses a Unity object's `name` property, which is already a string, so `.ToString()` on it gives back the same text and only adds noise. The pattern is copied in FireCracker's explosion, RatTrap, Rat, Table and GameOver. Master Audio finds sounds by the clip's name, so the string it receives must stay identical, and it does. Dropping the call also changes nothing when the clip is null: `.name` still throws first, as it does today. The existing null guards in Table and GameOver remain as they are. In FireCracker, `foodComponenet` is misspelled and used once, so I can inline `GetComponent<Food>().isTargeted = true`. In Rat, `Target.gameObject.transform` can become `Target.transform`, since `Target` appears to already be a GameObject.

Renaming the local instead of inlining it would also work, but the assignment reads fine on one line. I'll search the rest of the project for other `.name.ToString()` calls. There is no logic to test. A quick play-through to check that the explosion, trap, rat and win/lose sounds still play should be enough.